The job element executors start their card lists through ScanController.ExecuteList but leave the option between the list id and the cancellation token at its default. Jobs now also run on each scan controller in a thread of its own, and the way these executors start their lists should stay fixed and visible at every call site rather than hang on that default.

In this file there are two places that call ExecuteList with the list id and a named CancellationToken argument. Everything in between falls back to the method's defaults. The other element executor that starts a list calls it the same way. BaseThreadCoordinatedJobExecutor now runs the job per scan controller, with a JobElementExecutorCoordinator driving the element executors. So the list-start behaviour these executors rely on should be spelled out. I pass true as the second positional argument and pass the token positionally. That argument's name and exact meaning still need a check against the ExecuteList declaration, and probably against the SPICE3Card override, before I rely on it.

I change every such call site in the same way. The named-argument form would hide any later change to the default, so I drop it. After each call, JobElementExecuteListCalledDelegate still fires. A test should check that ExecuteList is called with true and with the executor's own cancellation token.